Two places look up an active scene object by the tail of its hierarchy path: Program, and GameRun, which the host's commands use. Each keeps its own copy of the same walk and path-building logic. Only Program's version also accepts a "#n" suffix to pick the nth match. The two should share one lookup so they cannot drift apart, and Program should keep its "#n" behaviour.

Today the method in Program strips a trailing "#n" into nth, defaulting to 1. It then walks every root from Engine.Roots(), goes through GetComponentsInChildren<Transform>, and returns the nth active object whose full path equals the requested path or ends in "/" plus that path. GameRun.Find does the same walk without a count and stops at the first match. Each class has its own recursive PathOf. Instead of leaving the two copies, I am moving the search into Engine as FindActive(path, nth), with nth defaulting to one. Program keeps parsing the "#" suffix and passes nth through. GameRun.Find just calls FindActive(path). Both private PathOf helpers can then go.

The shared version has to keep what both callers rely on today. It must count only objects with activeInHierarchy set. It must accept both an exact match and a match after a "/" boundary, so "Button" does not match "MyButton". Order must be root order, then the order GetComponentsInChildren returns, so that "#2" still picks the same object as before. It returns null when there is no match. Tests should cover the nth selection, skipping inactive objects, the suffix boundary, and null on a miss. Other callers that might carry their own PathOf copy still need a look.